The form setup code that reads the system settings SUDUNG_DUYET_CTU, DEFAULT_PPT and PPTINHGV_VTHH wraps each value from GetGIA_TRI_BIEN_HT in an (object) cast before handing it to ConvertIFS. The cast does nothing and makes the code harder to read. The module is being tidied the same way in other forms, and these reads should follow the same plain style with no change in behaviour.

Right now SUDUNG_DUYET_CTU and _ChungPPT are set with ConvertIFS.ToBoolean, and _PPTinh with ConvertIFS.ToInt32, the last only when _ChungPPT is true. Each call casts the result of getDataIFS.GetGIA_TRI_BIEN_HT to object first. The converters in this module already take object values; other forms pass things like TextBoxNumber.Value and the string from CUtil.removeSepaNumber straight in. So the cast is probably redundant: either the value is already an object or C# converts it implicitly. I will drop the casts and leave the calls as they are. I won't switch to Convert.ToBoolean or parse by hand, because ConvertIFS probably handles null and blank settings in its own way, and that handling should stay.

The risk is overload resolution. If ConvertIFS.ToBoolean or ToInt32 has an overload for the getter's actual return type, such as string, removing the cast would quietly call a different method. I still need to check the ConvertIFS signatures and the return type of GetGIA_TRI_BIEN_HT. A test should confirm that these three settings, including empty or missing values, give the same booleans and the same _PPTinh as before, with _PPTinh staying -1 when DEFAULT_PPT is false.